Four methods in this class each load the instruction translation table from the application's base directory under the hard-coded file name "OrderTranslate.xml". Because of that, a differently named translation file can never be used. All four lookups should read from the same configured translation reference instead, so the table can be swapped or renamed without editing each method separately.

Each of the four methods builds a path by appending the literal "OrderTranslate.xml" to AppDomain.CurrentDomain.BaseDirectory, loads it into an XmlDocument, and selects the "root" node. One reads an instruction's ValueMax and ValueMin limits, and another walks the rows of a DataGridView. The file name is repeated in four places. Whatever the class uses to choose its translation table therefore has no effect on these lookups. A different table would mean editing every call site, and one missed site would quietly read the wrong file. PPTranslateReference already exists in the class, so I point all four loads at it instead of adding a fresh constant. That keeps a single source for the name.

The base-directory prefix and the "root" selection stay as they are. Only the file name becomes configurable. PPTranslateReference is concatenated directly, so it has to be a bare relative file name with no leading separator. I still need to check what it holds by default and where it gets set. If it can be null or empty, Load would try to open the directory itself and fail, so I should confirm it is set before any of these methods run. The comment about limits coming from OrderTranslate.xml will then name a file that may not be the one in use, so I'll probably reword it. A test should set PPTranslateReference to an alternate file and check that the limit lookup and the grid translation both read their values from that file.